While a building, tower, gate or wall is being placed, its preview ghost sits under the cursor and gets in the way of the selection pick. Whatever lies beneath the ghost, such as the wall a gate is dropped onto, cannot be highlighted or selected through it. The ghost should be invisible to the hover and select pick, but it must still detect the buildings it overlaps. Once placed, the building should be pickable like any other. If a gate then cuts away a selected wall, that wall's selection and info panel should go away.

Right now every preview comes out of CreateNewBuilding, or out of ShowEdgeWallPreview for walls, with its collision box on the normal buildings-collisions layer. That is the same layer the selection ray hits, so the pick under the mouse lands on the ghost. As I understand it, the SelectionManager currently skips the ghost only through its componentInParent.enabled check, and the ray still ends on the ghost instead of reaching what is behind it. What I want is for the ray to pass straight through the ghost. The cleanest way is to move the ghost's collider, found through GetColliderForCollision, onto the only-buildings-collisions layer. That layer is off the selection's ray mask but still used for building-to-building overlap checks, so placement validation keeps working. With the ghost out of the ray, the enabled filter in the selection hit list is probably no longer needed, and removing it should go along with this.

Every path that turns a ghost into a real building has to put the layer back. That covers ordinary placement before building.Place, tower and gate placement before tower.Place, and the walls that BuildEdgeWall returns. Each wall preview segment has to be marked as a ghost when it is shown. A ghost destroyed by DestroyNotPlacedBuilding needs no restore. A small static helper taking a bool keeps these paths symmetric.

There is one knock-on effect. Because the placing click can now select the wall under a gate, and the gate then removes that wall, RemoveObject in the selection manager should deselect the object it drops. Otherwise a stale info panel stays open. The gate test should check that the highlighted object is not the ghost's selectableObject right before the click. It should also check that after placement no "Building info/Name" panel is left open, and that selecting the gate still shows its lock button.